The `Arts` helper in the test class chooses which article column to read by checking the table's name: `ABPART` when the table is named "ABPOS", otherwise `FSART`. That hidden rule is brittle and hard to follow. It also breaks silently for any other table whose article column has a different name. The tests should state plainly which column they compare, and the assertions should keep checking the same article values as before.

Today `Arts` takes a DataTable and infers the column from `tb.TableName`. It reads "ABPART" if the table name equals "ABPOS" and "FSART" otherwise. It then trims, sorts and returns the values. The behaviour depends on a naming convention buried inside the helper, so a reader of an assertion like `Arts(dsx.Tables["ABPOS"])` cannot tell which column is being compared. A new table with yet another article column would hit the `FSART` fallback and fail with a missing-column error, or read the wrong data. One option is a bigger name-to-column lookup, but that just grows the hidden rule. I would rather let the caller say which column it means. I'll add a `column` parameter that defaults to "FSART", since that is the common case.

The call sites that pass `dsx.Tables["ABPOS"]` in the `GetData` and `GetABData` checks then need to pass "ABPART" explicitly. The `FSSTAMM` call keeps using the default. Expected values stay the same: "2001" for ABPOS and "BW4X001" for FSSTAMM. The tests should keep pinning exactly those values. Other callers of `Arts` in the file probably rely on the default, so I should check that each of them really reads a table that has an `FSART` column.